On the New Game screen, a fresh game name cannot pass validation. It is either unique or has a save file, never both, so the panel shows an error such as "No Save File Found" instead of the multiplayer/world options. New games should only need a unique name, and loading should only need an existing save. A menu test should cover this.

In MonoGameOptionPanel the validity flag requires isValidName, isNotEmptyString, isUnique, isSaveGame and !hasInvalidChars together. A brand-new name is unique but has no save, and an existing save is not unique, so the flag is false for every real case. DuplicateGameName stays visible and MultiGameOption stays hidden. I'll branch on IsNewGameScreen. The flag will check isUnique on the new-game screen and isSaveGame otherwise, and the duplicate and no-save messages will be gated the same way so the label text matches the flag. The invalid-character regex puts a literal '+' inside its class, which wrongly rejects names containing '+', so I'll drop it. I also call ChangePage() after SetUpGameModeOptions, which probably refreshes the visible page before the options load again. That needs a look to confirm.

In MenuWindowTests, after typing "NewGameTest" I'll send OnClick to GameNameOption. I expect that to trigger the name check, but it still needs confirming. Then I'll assert that Primary_Panel/Multiplayer is active before clicking btn_Start. That pins the new-game path, where a unique name with no save file must count as valid.